The scripted test host does not behave like a player looking at the table. When it clicks a card by name, it can pick a card the game has parked out of sight under a player's offscreen area, where dealt and removed cards sit. The screen dump also lists text from those hidden cards. On top of that, the host seeds Unity's random generator but not the game's own one, so scripted runs need not repeat. Clicks and screen output should cover only what is on the table, and a fixed seed should give the same game every run.

Today Click gathers every active Button that is interactable and whose names match, and orders face-down cards first. Screen prints every active Text. Neither checks where the object sits. The game parks cards it deals or takes away under each player's offscreenCards, and those objects are still active and interactable. So "click Foo" can land on a copy nobody can see, and the screen shows text a user would never read. That gets worse in multiplayer scenarios such as a side reconnecting mid-game, where cards move around a lot.

I want one helper that both paths share. It walks from the component's transform up through its parents and returns true if any ancestor is the offscreenCards of a player in GameEngine.instance.orderedPlayers. Walking the parents matters because the Button or Text is usually nested deep inside the card, not a direct child. I could guess from screen position or renderer bounds instead, but that breaks with layout and animation. The parent test follows the game's own notion of "off table". When GameEngine.instance is null, as in the menus, nothing counts as off the table, so menu clicks and text work as before. In Screen I filter the Texts before matching them to InputField placeholders, so field display is unchanged for on-table fields. Click still orders face-down first among the cards that remain.

Separately, the host calls UnityEngine.Random.InitState(seed) but leaves GameRandom unseeded. I add GameRandom.SetSeed(seed) beside it so a script's seed fixes the game's draws too. Tests should pin down three things: a click resolves to the on-table card when a namesake sits offscreen, the screen omits offscreen text, and the same seed reproduces the same run.